A complemented instant-duration filter gives wrong results: instead of excluding facts whose instant sits at the chosen boundary of the model's duration, it keeps those facts and drops the others. A complemented filter should select exactly the facts the plain filter rejects, so formula evaluation stays correct.

Inside the match lambda, when the model period is a duration and the fact period is an instant, the code compares the instant with StartDate minus one day for the start boundary, or with EndDate for the end boundary. It negates that comparison itself when IsComplement is set. When the period types do not fit, it returns false, and the comment says this holds even under complement. My understanding is that CheckMatchFactToModel already inverts the lambda's result for complemented filters; I should confirm that before relying on it. If it does, the boundary cases are negated twice, so a complemented filter acts like the plain one, while the mismatched-type branch is negated only once.

The fix is to have the lambda answer one question: does the fact match? Complement handling then lives in one place. I will drop the IsComplement branches, keep both boundary comparisons unchanged, leave the final return false as it is, and reword its comment to say the caller applies the complement. Tests should cover the start and end boundaries, each with and without complement. A boundary-matching instant must be kept by the plain filter and excluded by the complemented one, and a non-matching instant must behave the opposite way.